The serializer for Notify messages uses Notify.Category names that describe the wrong notifications: error levels, post/death notices, negotiation and alliance requests. The codes 1000 to 1015 actually stand for developer, keep-alive, mute, headline, user-event, kingdom-load, guild-member, guild-role, friend, game-event and guild-battle-status notifications. Because of this, code that reads or sends a notification gets a category whose name does not say what the notification is. I want every category mapped under its correct meaning, with each wire number left as it is so the client still works with the server.

Three switches map Notify.Category to and from the wire. One sits inside Write(Notify), one is Write(Notify.Category), and the third is Read(Notify.Category). Each pairs sixteen members with the codes 1000 through 1015, in order. The comment beside them says the codes follow member order and gives NEGOTIATE_REQUEST as 1008. Write throws ThrowEnumException through its default case for any member it does not list. Read throws ThrowEnumException through reader.ThrowEnumException for any number outside that set. The mapping works; the problem is the names. Nothing about error levels, negotiation or alliances is sent at these codes. The sixteen notifications, in code order, are DEV, KEEP_ALIVE, MUTE, HEADLINE, USER_EVENT, LOAD_KINGDOM, ACCEPT_GUILD_MEMBER, KICK_GUILD_MEMBER, IGNORE_GUILD_MEMBER, NEW_GUILD_ROLE, REQUEST_FRIEND, ACCEPT_FRIEND, IGNORE_FRIEND, BREAK_FRIEND, UPDATE_GAME_EVENT and LOAD_GUILD_BATTLE_STATUS.

The fix is a rename by position. Each case keeps its wire number and takes the member that belongs at that slot: 1000 becomes DEV, 1008 becomes IGNORE_GUILD_MEMBER, and 1015 becomes LOAD_GUILD_BATTLE_STATUS. I also change the comment's example to IGNORE_GUILD_MEMBER at 1008, so it uses a name that still exists. The line saying the codes must stay in step with the Read table and the server is still true and stays as it is.

I am keeping the explicit switch tables. I could write (int)category and cast on read, but that would only be correct if the C# member values happened to equal the wire codes. The Request.Category serializer notes that its wire values are fixed "whatever the C# members hold", so I should not assume the two line up here either. I also will not renumber anything, because the numbers are the contract with the server. Only the names move.

Order is the main risk. If two members are swapped in any one of the three tables, the code still compiles but the meaning is silently wrong: for example, a kick would be read back as an ignore. I will check that the three tables list the same member for every code. Both Write switches and the Read switch need the same pairings. The default branches stay untouched, so an unlisted member still throws on write and an unknown number still throws on read.

Other code needs the same treatment. The Notify.Category enum definition has to carry exactly these sixteen names, and I still need to confirm that. Any caller that uses the old names needs a look too, because it will stop compiling once they are gone. The same cleanup is happening in the other serializers. Request.Category is moving to LOGOUT at 1 and DEV at 1000. Response.Category is moving to DEV at 1000. GuildState is moving to GUILD_UNKNOWN, GUILD_OK and the rest. The FriendCode default-skip check is moving to FRIEND_UNKNOWN. All of these should keep their wire numbers in the same way.

A test should round-trip all sixteen members through Write and Read and check the exact number each one produces on the wire. At minimum it should pin DEV at 1000, IGNORE_GUILD_MEMBER at 1008 and LOAD_GUILD_BATTLE_STATUS at 1015. It should also go through the Notify message path, not just the bare category writer, so the nested switch in Write(Notify) is covered. Finally, it should confirm that reading 999 or 1016 still ends in ThrowEnumException.